Several business and building classes each carry their own revision-creation support: AccessoryQuantityCollection, AccessoryQuantity, AccessoryType, BuildingPrices and its collection, FramedOpening, PartitionWall and PartitionWallFramedOpening. Nothing needs these per-object revisions any more. Drop that support from these classes so they stop carrying duplicated code that nobody uses.

AccessoryQuantityCollection implements IRevisionable. Its CreateNewRevision builds a new collection, fills it with CopyFrom through a new GraphCloneContext, and makes it writable with SetIsReadOnly(false, true). The same pattern, a clone followed by a writable reset, is repeated in AccessoryQuantity, AccessoryType, FramedOpening, PartitionWall, PartitionWallFramedOpening and BuildingPricesCollection. The duplication suggests I could keep one shared helper. Since nothing should create revisions at this level any more, I'm removing IRevisionable and CreateNewRevision from each class. The cloning and read-only plumbing stays: IGraphCloneable, CopyFrom and SetIsReadOnly all remain.

Callers of CreateNewRevision, or code that assigns these types to IRevisionable, will no longer compile. I still need to search the project and either remove those uses or switch them to a clone plus SetIsReadOnly. A test should check that cloning a read-only collection and setting it writable still gives an equal and fully writable copy of each child.